When a loaded game sets up expeditions, each tier's background and starmap effect prefab is attached straight to the world. Every other asset loaded there goes through the class's own handling. These should be created the same way, so they follow the same setup as the rest of the loaded content.

Right now the loop runs from tier 1 through tiers, and for each tier it loads two prefabs: the background from "Expeditions/Backgrounds/Expeditions/" + name + "Background" and the effect from "Expeditions/StarmapEffects/Expeditions/" + name + "Effect". Both are passed to World.Child<Transform> with the label "T" + tier. That bypasses the class's own Child helper, which is probably what the rest of this class uses to instantiate and parent loaded prefabs. As a result, these expedition objects may not be placed or tracked like the others.

I want the smallest fix, so I'll route both calls through Child and keep the same prefab paths and "T" + tier names. That still relies on the same loading code. I still need to check that Child accepts a GameObject and a string and what it does with the result, because the Transform that World.Child returned was never used here. A test should load a game with multi-tier expeditions. It should check that each tier's background and effect exist with the expected "T" names and parent, and that nothing breaks after ResourceLoader.Instance.ClearCache() runs.